The test scene has nothing that exercises the findcollideparticles behaviour. It cannot be checked that a particle reaching a collision or end-of-life condition is culled and spawns an explosion prefab. The world scene needs a spark emitter set up so tests can cover particle collisions and explosion spawning.

The scene builder already places a house with a roof and chimney, plus a windmill, a cloud and a rock, the last three each with its gameplay script attached through Add. Nothing builds an object with a ParticleEmitter and findcollideparticles, so that script never runs in tests. The world test wants to seed two particles with different energies, wait, and then see that one survives and a "spark burst(Clone)" exists. From that I infer the script probably removes particles by energy and instantiates explosionObject for each one it removes. The exact rule still needs a look in the script itself.

I'll add a "sparks" object next to the house and give it a ParticleEmitter before findcollideparticles, so its emitter lookup resolves. The burst has to be a prefab made through Engine.Prefab, so that instantiation gives the "(Clone)" name and the template itself stays out of the live scene. The burst also gets SimpleDes with time 1, so clones destroy themselves and don't pile up. A 0.5-second wait is shorter than that, so the clone should still be findable. The test should pin down that exactly the energy-5 particle remains and that a burst clone exists.